When the calendar service fails to load events, or returns nothing or no items, the events screen crashes or stays stuck on its loading indicator. A failed or empty load should just show an empty events list, so users can keep using the app.

Today `DameEventos` sets `EstaCargando` to true and clears `ListaEventos`. It then awaits `servicioCalendario.DameEventos` and iterates `eventos.Items` directly. If the service throws, the exception escapes and the busy flag stays true. If the service returns null, or returns a result whose `Items` is null, the loop throws a null reference.

I will wrap the service call in a try/catch that swallows the exception and leaves `eventos` null. The loop will then read `eventos?.Items`, falling back to an empty `Event` array, so every failure ends as an empty list. This matches how the RSS view model handles a failed load elsewhere. I am not adding an error toast; that can come later. I still need to confirm that the code after the loop resets `EstaCargando`. A test should pin down three cases with a stubbed service: it throws, it returns null, and it returns null `Items`. In each case the list should be empty and the busy flag should be cleared.